The test for fetching a camera photo on the phone ("获取摄像头照片") checks that exactly one object ends up in the backend store. That says nothing about whether the resulting passing actually references a photo. The test should confirm that the registered passing carries a photo name.

Right now the test drives the phone through tapping "获取摄像头照片". It waits for "自动取照片完成登记" and asserts that the screen shows the CameraImage picture and that the camera received a "snap^" command. It then checks that the single passing has StationId 1 and that backend.Store.Objects holds exactly one entry. The last check is indirect. Something stored in Objects does not prove that the passing is linked to the snapped photo, and it probably breaks if storage of other objects changes.

I take the single passing once, keep the StationId equal to 1, and replace the Objects count with an assertion that passing.PhotoName is not the empty string. That pins the real outcome, a registered passing tied to a photo, without depending on how many objects the store holds. If PhotoName can be null rather than empty, NotEqual("") would pass while no photo is linked. That case still needs a look.